Several test classes each keep a private helper that hands a business to a player, and they disagree on what the upgrade count means: in the action card tests, 0 upgrades still upgrades once. This makes the tests hard to read and easy to get wrong. One shared helper that takes the wanted level should be used everywhere, with the same business states as before.

In this class, `Own(business, slot, upgrades)` looks up "Business" + business, sets `PlayerOwner` to the player in that slot, and then calls `UpgradeHouse` with the loop `i <= upgrades`. So `Own(3, 3, 1)` upgrades twice and `Own(4, 4, 0)` upgrades once. The event card tests have a similar helper, but its loop is `i < upgrades`, and the business tests already loop `while (house.Level < level)`. Each helper reads differently, and the inclusive loop here is the most misleading of them. Naming the target `AuctionHouseLevel` makes each call say what state it sets up. I am moving a single level-based helper into the shared `Play` class and deleting the local copies. The debt tests add asset value as well, so they keep a thin wrapper that does their own bookkeeping and then calls the shared helper.

Translating the calls is the risky part. One `UpgradeHouse` call matches Level1 in the event card tests (`Own(..., 1)` becomes Level1), so here upgrades 0 becomes Level1 and upgrades 1 becomes Level2. For `Own(3, 3, 1)` that is Player(3) with Level2, and for businesses 4 and 5 it is Player(4) with Level1. The test below depends on these levels through its Delay/Sabotage scoring comment, so it should behave exactly as before.